The calibration screens refer to the same piece of text through several different string resource ids, each with its own naming style. "Resolution" and "Reset", for example, are each reached by more than one id. Print pattern types also carry old, inconsistent names. This makes the resource table hard to maintain, lets translations drift apart between screens, and makes it unclear which id to use for a new control. The step/pulse calibration control should use the single shared, readably named ids for resolution, backward, pulse and reset, and the consistently named print pattern type. Its displayed text and printed pattern should stay exactly as they are today.

This control builds its labels and buttons lazily. Each getter creates the control on first access and sets its text through FirstConfigDLL.LocalString_StringResource_Get_W with an EStringResourceId. Right now the resolution label uses ePCS_UI_Resolution and the reset button uses ePCS_UI_Reset. The correction-step label appends ePCS_UI_Pulse in parentheses after ePCS_UI_Calibration_GrayBarRefineValue. The pulse-per-inch label joins ePCS_UI_Forward and ePCS_UI_Backward inside parentheses. The print handler sends EPrintType.ePP_CaliColorPass_Normal to PrintQueueManager, and it only gets there if the earlier config call did not throw.

The problem is duplication across the calibration screens. Sibling controls reach the same concepts through LocalId_Reset, Num_0_Index_0_235 and E_DialogTitle_PrinterResolution, and those are being folded into shared members such as Reset, Resolution, Head, Group, Speed and Width. The print types are also moving to a Pattern_ prefix, for example Pattern_SurfaceParallel and Pattern_HeadVertical. If this control keeps its ePCS_UI_ ids, the same word keeps several entries that can be translated differently. So I'll point it at Resolution, Backward, Pulse and Reset. The print call moves to Pattern_Step_Normal, which I take to be the same step pattern under the new naming.

I'm only changing references here. Adding aliases or mapping the old ids to the new ones inside the lookup would keep both names alive, and removing duplicates is the whole point. I'm leaving ePCS_UI_Forward, ePCS_UI_Value_PulsePerInch and ePCS_UI_Calibration_GrayBarRefineValue alone. That makes the forward/backward pair asymmetric for now. I still need to confirm that ePCS_UI_Forward keeps a valid entry once Backward is consolidated, so the joined parenthetical doesn't come out half empty.

The riskiest point is the print type. If Pattern_Step_Normal isn't really the old ePP_CaliColorPass_Normal value, or the print queue keys off the old name, the button would print the wrong pattern without any error. I need to check how EPrintType is defined and consumed. Since the enums are changing, every other use of the old members has to be updated or the build breaks. I also need to look at whatever native or resource side maps these ids to strings and values, because numeric values may matter there. The inline Chinese comments next to the labels can stay as they are.

A test should create this control and check that the resolution, pulse-per-inch, correction-step and reset texts match what they showed before under each supported language, including the parentheses and joined direction names. It should also check that clicking print, once the config succeeds, queues the same pattern as before the renaming. A compile-level check that no old ePCS_UI_ or ePP_ member is still referenced for the consolidated ids would catch any leftovers.